The locals in UpdateRegisteredSensors have unclear names. "Temple" holds the newest config-update time, and "temp" collects sensor serial numbers. This makes the method harder to read and review. Give them names that say what they hold, and leave the method's behaviour exactly as it is.

UpdateRegisteredSensors starts a DateTime at LastConfigUpdate and walks Sensors. For each sensor it gathers the serial number into a list. It bumps the timestamp to DateTime.Now if RegisteredSensors lacks that serial, and it raises the timestamp to the sensor's LastSensorConfigUpdate when that is later. After the loop, a count mismatch between the gathered serials and RegisteredSensors also sets DateTime.Now, and LastConfigUpdate is written only if the value changed. The names Temple and temp describe none of this, so I am renaming them to latestUpdate and sensorSerials. I am not changing any logic, including the order of the two checks inside the loop and the existing comment about removed sensors.

This is a pure rename of locals, so no callers are affected. The same kind of cleanup probably fits elsewhere, such as a misleading shortYear that actually holds year + 2000. Existing tests, if any, should pass unchanged. A test pinning the behaviour should cover three cases: a new serial bumps LastConfigUpdate, a removed sensor bumps it through the count check, and an unchanged set leaves it alone.